The logger's warning method has an unreadable name, xdb7fa1a37a59bfc0, so call sites in geometry, element creation, repositories and ribbon code don't say what they do. It should get a clear name that says it records a warning, used consistently everywhere, so the code is easier to read and search.

Today every non-fatal problem goes through Logger.xdb7fa1a37a59bfc0. That covers an unsupported IFilled type in GetCurves, a count below 1 that gets raised to 1, missing instance transforms, and a disallowed overwrite. The callers carry on afterwards: they return an empty list, continue, or return true or the count. So the call records a warning and does not throw. I'm naming it RecordWarning to match that. A generic name like Log would hide the severity, and keeping the old name with a wrapper would leave two spellings in use.

This is a pure rename. Arguments, string-table lookups and control flow stay as they are, including qualified uses like Diagnostics.Logger. Every call site across the project has to change at the same time, or the build breaks, so I'll search for any remaining references. There's no behaviour to test beyond confirming that the build succeeds and that warnings still reach the log.